Buying the speed booster in the shop turns on the speed bonus, but the side speed button, the double-speed timer and the light do not follow it. Buying it again while it is still running should restart it at its full time, not stack. The booster should look and end exactly like the ad boost.

Today the shop only calls `GameRoot.Instance.speed.Enable()`. The countdown on `speedButton`, `doubleSpeed`, `doubleSpeedTimer` and `SpeedLight` are set up only in the ad path in `SideButtons`. So a bought booster gives the bonus without any of that. `Enable` also adds "SPEED" to `activeFeatures` and recomputes the bonus on every call, so a second purchase probably counts twice. My plan is to move the ad branch into a shared `SpeedOn` that the shop also calls. `Enable` gets an early return when it is already running, so it only restarts its timer. Appending `feature.Left` straight to `doubleSpeed` would add the new time on top of what is left. I append `feature.Left` minus the current `doubleSpeed.Time` instead, so double speed ends together with the feature.

The shop test should pin down a repurchase. I buy Booster2, wait 20 seconds, buy again and wait one second. The speed button's timer should read "59" and the double-speed timer "00:59", which shows the full time was restored and nothing was added. `GetBonus()` should be 0.5, not doubled. After 60 more seconds the bonus should be 0 and `doubleSpeed.isEnabled` false.